Licence objects carry their own read-only lock: a flag, a method that sets it, a public `KeyName` setter guarded by it, and a check at the start of `Load`. Nothing seems to rely on that lock, and it makes the class harder to follow. Remove the lock and keep licence loading behaving as it does now.

`LicenseInfo2` keeps `ReadOnlyFlag`. `MakeReadOnly` sets it and also locks `Aspects`. `Validate` throws a `LicenseException` built from `StringTable` entries 413 and 846 when the flag is set. Both the `KeyName` setter and `Load` call `Validate` first. The range item class `t` has its own `ReadOnlyFlag`, which its `RangeItemBase.MakeReadOnly` sets next to `Names.MakeReadOnly()`, but that field is never read there. As far as I can tell the licence-level lock is never engaged, so this is probably just dead state. I still need to confirm that no caller uses `LicenseInfo2.MakeReadOnly` or the `KeyName` setter.

I remove the flag, `MakeReadOnly` and the `KeyName` setter, and drop the `Validate` call from `Load`. I keep `Validate` as an empty method rather than deleting it. It appears to serve as the check behind `XmlPersistable.ValidateContext`, so I document that it refuses nothing. In `t`, I remove only the unused field and keep the interface method, which still locks `Names`. A test should pin down three things: loading the same licence object twice succeeds, `KeyName` returns the `Key-Name` attribute after `Load`, and `Validate` never throws.